The installer and the uninstall/update tool give the Everyone group Full Control over the Logs folder and over the Fennotra launcher file. That is more than the app needs, and it lets any user change the ACLs or take ownership. Users only need to write logs and run the launcher. Both tools should grant just enough access for that, and they should grant the same rights.

After an update, the uninstall tool runs GrantDirAccess on the app folder with ReadAndExecute. It then grants FileSystemRights.FullControl to the WorldSid on the Logs subfolder and on the "Fennotra" + JONASAPP + ".FennotraApp" launcher. The Setup project does the same for its log directory and its launcher. FullControl goes beyond read, write and delete: it also includes changing permissions and taking ownership. Nothing in the app needs that. For the Logs folder I'll use Modify, which still lets any user create, write and delete log files, and the inherit flags carry it down to new files. The launcher is only read and executed, so ReadAndExecute is enough. I won't give it Modify "just in case", because nothing writes to it at runtime. I'll make the same change in Setup's GrantDirAccess/GrantFileAccess calls so the two tools agree, and I'll update the inline comments in both helpers so they stop advertising FullControl.

One thing still needs a look. AddAccessRule only adds an entry, so on machines that were installed earlier, the existing Everyone FullControl entry probably remains. In the uninstall tool these grants sit inside a catch that swallows exceptions, so a failure there goes unnoticed. A test should check that after install and after update, the Logs ACL has Everyone:Modify with ObjectInherit|ContainerInherit, the launcher has Everyone:ReadAndExecute, and a standard user can still write a log file and start the app.